The HUD code that builds world-space widgets calls every freshly instantiated GameObject `obj`. This covers the faction head-info flag, the resource-building panel and the teleport widget. In the resource-building handler, that one generic local is reused for two different widgets, which makes the code hard to follow and easy to misread. I want these locals named for what they hold, consistent with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same: same prefabs, same parenting, same reset of position and scale, same references handed to the buildings.

In `OnAddFactionFlag`, the HUD instantiates `m_headInfoPrefab` into a local called `obj`. It pulls a `KGuiHeadInfo` from its children, then parents the transform under `m_uiUnitTrans` before resetting position and scale. `OnCreateResourceBuildingUI` does the same with `m_resourceBuildingInfoPrefab`. It then reassigns that same `obj` local to a second instance of `m_teleportPrefab` when `createTeleportUI` is true, and reassigns `trans` as well. Nothing is broken. The issue is readability: `obj` says nothing, and in the second method the single variable means two different widgets depending on how far down you read.

The question is whether to split the teleport instance into its own local or just give the existing variable a better name. The code already reuses both the GameObject local and `trans` for the teleport widget. The other files in this cleanup only rename variables and do not restructure anything. So I keep that shape and only rename. In the first method the local becomes `headInfoGO`. In the second it becomes `widgetGO`. That name is deliberately generic enough to stay accurate after it is reassigned from the resource-building panel to the teleport widget. A name like `rbGO` would be wrong for the second use. The `GO` suffix separates the GameObject from the component locals next to it, `headInfo`, `guiRB` and `guiTeleport`, and from `trans`.

Because this is a pure rename, every read and write of the old name inside each method has to change, including the reassignment inside the `createTeleportUI` block and the `.transform` accesses. A missed occurrence would fail to compile rather than change behaviour silently, since `obj` is declared inside each method. I also check that neither new name shadows a field or another local in these methods. The comment about parenting before resetting transforms stays accurate, as does the comment about the building keeping `m_uiRB`.

No behaviour changes, so there is no new test logic to pin down. The useful check is that the project compiles. A quick in-editor check should confirm that head-info flags, resource-building panels and teleport widgets still appear under their parents with zeroed position and unit scale.